Watch history records start and end times as 12-hour clock text with an AM/PM marker. That marker depends on the current culture and may be empty, so afternoon and morning times can look the same. Plain text ordering also fails. Times should be stored unambiguously in 24-hour form. Separately, a query that reads flags leaves its data reader open afterwards, which should not happen.

The insert into WatchHistory formats StartTime and EndTime with "hh:mm:ss tt" and Date with "yyyy-MM-dd" taken from the start time. The "tt" designator comes from the current culture. Under a culture with no AM/PM strings, 1 PM and 1 AM become the same text. Even with a marker, "01:00:00 PM" sorts before "11:00:00 AM" as text, so any range or order query on those columns goes wrong. Switching to "HH:mm:ss" gives fixed-width text with no AM/PM marker that sorts the same way as time does, and it pairs with the ISO date. I keep the rule that Date follows startDateTime, so a session past midnight stays filed under its start day. I update the comment to say so.

Rows already stored probably still hold the 12-hour form. Whatever reads these columns back, and any migration of old rows, still needs a look. In the flag-reading method, the SQLiteDataReader returned by ExecuteReader is never disposed. A using declaration closes it at the end of its scope. A test should insert a session from 13:05:00 to 14:10:00 and expect exactly those strings. A second case should cross midnight and expect the start date.